Two methods in this IM component are hard to read because of their local names. The one that strips emoticon markers from message text, and the one that fills a wrap panel with emoticon images and text pieces, use names like `iitl`, `iitl2`, `ii`, `ii2`, `i2`, `ii1`, `uicc`, `uri` and `bitma`. These say nothing about what the values hold, so every later fix starts with decoding them. I want descriptive names throughout both methods. Behaviour must stay exactly the same: the same text is stripped and the same images and text boxes are produced.

The first method takes a message string, records every position of "<img>:" in one list and every position of ".gif" in another, then walks the first list from the back. For each index j it checks that a j-th ".gif" exists and sits at or after the j-th marker. If so, it removes the span from the marker through the end of ".gif". Afterwards it drops every "[br]". The second method splits content on "[br]" with empty entries removed. A segment containing "<img>:" becomes an `ImageExpender`, with the text after the marker used as a file name under the embedded sysface resources. Any other segment becomes a TextBox that copies the look of `msgTextLeft` and uses `contextMsgMenu`. Both images and text boxes go into `wrapPanel.Children`.

None of this is broken. The problem is that the names hide what the code does. `ii` and `ii2` are the opening and closing tags. `iitl` and `iitl2` are their position lists. `i` and `i2` are scan cursors. `ii1` is the tag length. `uicc` is the panel's child collection. `uri` is not a URI at all but a text segment, and `bitma` is a truncated `bitmap`. Reading the removal loop as `ends[j] >= starts[j]` shows at once which positions are compared. The old form, `iitl2[j] >= iitl[j]`, forces a second look back up the method.

I'm keeping this strictly to renaming. The code invites a bigger cleanup: the two scanning loops could become one helper, or the whole strip could be a regular expression. Either would be a behaviour change dressed as a tidy-up. The current pairing rule matches the j-th marker to the j-th ".gif" and keeps a marker that has no valid partner. A regex would pair markers differently and could strip different text. Any change to that rule belongs in its own step, where it can be judged on its own. So every comparison, bound and string literal stays the same; only identifiers change. In the second method I leave `i` as is, since it is a short-lived index from `IndexOf` and reads fine.

The edge cases that must survive unchanged are these. A marker with no ".gif" after it keeps its text. A ".gif" that comes before its paired marker leaves that marker alone. Removal still runs from the last index down, so earlier indexes stay valid. In the second method, text before the marker in the same segment is still not shown, and the path is still everything after the marker. The renamed `startTagLength` must still be added to the marker index, exactly as `ii1` was.

Every name involved is local to these two methods. Nothing outside them should need to change, apart from a quick build to confirm no stray reference to an old name remains. The two resource URI strings stay identical. I only rename the bitmap variable that holds the opened stream.

A test should pin down the stripping against the documented example in the comment: "<img>:a.gif[br]hi" gives "hi". It should add a string with only emoticons, which gives a blank result. It should also cover a marker without a closing ".gif", and several markers in one string. For the panel builder, a test can check the count and order of image and text children for content mixing both. It should also confirm that repeated "[br]" adds no empty text boxes. These results should match before and after the rename.